The marketing workbench facade no longer builds against the shared search helper. Every place that asks SearchConfiguration.GetHierarchialData for hierarchical data passes its result variable in a way that no longer matches how that method declares the parameter. This breaks component facet lookup, package definition lookup and the related search paths. The facade should compile again and should keep returning the same search results and error XML as before, with each call site's behaviour unchanged.

In this file, four call sites pass their second argument to GetHierarchialData as an out parameter: str_ReturnXML in two places, str_PackageDefinitionId, and SearchOutXML. The method probably now takes that argument by reference, so these calls no longer bind. The same mismatch turns up across the rest of the facade, and GetFormInputXML appears to follow the same pattern. The sensible fix is to pass each variable by ref at the call site. Wrapping the helper or adding an out overload would bring back a second signature that the rest of the project has already left behind.

Switching from out to ref has two effects. First, the compiler requires each variable to be definitely assigned before the call. I need to check that str_ReturnXML, str_PackageDefinitionId and SearchOutXML are initialised where they are declared, probably to null. Second, the callee can now read what comes in, and on an error path it may no longer be forced to assign anything. A stale value could then survive. That matters most for SearchOutXML, which sits inside nested conditions and could already hold something. The first two callers check str_ErrorXML or the return value first; the last one just returns str_ErrorXML. For example, the package lookup tests whether str_ReturnXML is empty before it uses str_PackageDefinitionId, so a leftover value should not be read as success, but I want to confirm that for each site.

The sibling files in this facade need the same treatment. A test should confirm that the project builds, that each lookup still returns the expected XML when the search succeeds, and that the mapped error XML still appears when the search reports a fault.